The BrgManager bindings don't build. Inside the nested iterator struct `_CacMaxBounds_d__50`, the accessors use native field handles for `<>1__state`, `<>4__this`, `<>8__1`, the builder, `<>u__1`, the `ptr` and `val` locals, `batchIndex` and `entity`, but those handles are never declared. Separately, `GetMaterialByTexture2d` names its mesh-info parameter type in a form that does not resolve cleanly where it sits. The bindings should compile so the BRG render-system wrappers can be used from managed code.

The iterator struct `_CacMaxBounds_d__50` has a constructor that allocates through `Il2CppClassPointerStore<_CacMaxBounds_d__50>.NativeClassPtr`. Its members probably read and write through `NativeFieldInfoPtr_*` handles. No static field backs any of those names, so every reference to them is a compile error. The fix I want is to declare the nine handles as private static readonly `IntPtr` fields on the struct, with names that match what the accessors already use. That follows the pattern used for the same gap in `GameLauncherManagerForUpdate` and its display class. I am not adding a static constructor that resolves them: this iterator has no binding to load them from, so they stay zero. Whether any accessor dereferences them at runtime still needs a look. I would rather leave them unbound than invent field lookups. The `<>8__1` field holds the closure `__c__DisplayClass50_0`, and that class needs a type that exists, even if only as a pointer-constructed wrapper.

For `GetMaterialByTexture2d`, the parameter is written as `BrgManager.MeshInfo`. Inside this nested scope, `BrgManager` probably does not resolve to the outer type as intended. I'll use plain `MeshInfo`, which resolves through the enclosing `BrgManager`. Nothing else in the method changes: both arguments are still passed as object pointers, and nulls become zero pointers.

A test should at least confirm the assembly builds. It should also check that constructing the iterator wrapper and calling `GetMaterialByTexture2d` with null arguments both work as described.